Grouping the items of a count location adds the quantities of duplicate entries into the first matching item, and the duplicates stay in the item list. Each later regrouping sums them in again, so Expected, Found and Damaged totals inflate. Regrouping must give stable totals.

GroupItems walks allItems and looks for entries with the same item master id, lot, serial and expiry. For each extra match m, it adds m's Expected, and its Found and Damaged, into im2. im2 is the first match itself, not a copy. The existing comment already admits the flaw: m stays in allItems, so the next GroupItems call sums it into the already-summed im2 again. I could make im2 a copy so allItems is never touched. But the merged object in allItems is probably what the grouped row edits and what later gets saved, so I would rather make allItems hold exactly one merged record per group. To do that I drop m from allItems once it is folded in, and I update the comment to say so.

Removing entries while a foreach runs over allItems would throw. So the loop must enumerate a snapshot, allItems.ToList(). The snapshot still yields the removed m later in that same pass, so I need to check how the match lookup and the grouped-row add treat an item that is already merged. The tempAllItems copy also needs checking. SKU is not part of the group key but is used by the removal further down, so that part stays as it is.

A test should call GroupItems twice and get the same totals for Expected, Found and Damaged. The cycle-count UI test asserts the rows' found and expected strings after counting, which covers the visible result.